Data feeder errors are reported from more than one thread into a shared error queue, which another loop drains. The queue is not protected, so concurrent use can corrupt it, throw, or lose error messages. Error reporting should be reliable under concurrent use.

Right now `qErrorMessages` is a plain `Queue<DataErrorItem>`. Two reporting methods build a `DataErrorItem` and call `Enqueue` directly. A processing loop checks `Count > 0` and calls `Dequeue` before passing each item to `SimpleDataManager.StDataFeederError`. The producers are probably feeder callbacks running on other threads, and `Queue<T>` is not thread-safe. A race between `Enqueue` and `Dequeue` can therefore corrupt its internal array or drop items.

The smallest fix is to wrap each `Enqueue` and the `Dequeue` in `lock (qErrorMessages)`. I could switch to `ConcurrentQueue`, but that changes the field's type and the `Dequeue` call, plus any other uses in the file that still need a look. Locking only the call itself keeps `StDataFeederError` outside the lock, so a slow handler never blocks producers. The unlocked `Count` read in the loop condition stays. This is acceptable only while that loop is the sole consumer, since a new item just waits for the next pass. I should check for other dequeue sites. A test should run many threads enqueuing at once while the loop drains, and assert that every error arrives exactly once without exceptions.